On a first start with an STM8 part, the Default project is written before the STM8 option-byte text is loaded. Its option buffer comes out empty instead of the zero text that Close Project uses for the part's option size. The Default project should carry that same zero option data, so opening it gives consistent option bytes.

Today the code that builds Default.ioproj encrypts whatever Config_Model.Option_byte_text_data holds, and treats null as an empty string. On a first start that text has not been loaded yet when the project is written, so the stored option buffer is empty. When the project is reopened, the option text does not match what the rest of the app expects. Close Project already sets a zero text sized by OPTIONSIZE. I want the same text used here when the option text is empty and the family name contains "STM8". That means 18 zeros for "11", 16 for "8", 10 for "4", and 12 otherwise. Non-STM8 families and a text that is already set keep today's behaviour. I copy the mapping rather than calling into UI code. I should check that it matches Close Project exactly, probably by reading that handler.

The test that creates the Default project should set the option text to null, as on a first start. With the STM8S103F3 part, it should assert that the reopened option text is the 18-zero text for OPTIONSIZE "11".